Working with gateway definitions has several problems. Channel unique IDs restart in every message, so the same ID shows up in different messages. A channel added or cloned can also take an ID that another message already uses. Saving a file loses its CANGWBAUD gateway baud-rate statement. The default byte format can come from a later channel rather than the first one. A copied or renamed channel keeps a scaling name built from the old channel name. IDs should be unique across the whole file, the baud rate should survive a save, and names should stay consistent.

Today AddUniqueID returns nothing and takes ID by value. A bit channel's masks continue from the channel's ID, but the siblings never see how far that count went, so the next sibling can reuse those numbers. Each child list is numbered again from 0. Read starts this at 0 over CanMessages, so every message gets its own overlapping range. GetNextUniqueID has the same blind spot. It looks into bit channels but never into a BaseItem's child Items. AddChannel and AddBitChannel also only ask about parent.Items, so a new ID is unique within one message at best. Anything that treats UniqueID as a file-wide key breaks as soon as there are two messages.

The fix is to thread one counter through the whole tree. I make AddUniqueID return the last ID it used. The bit-channel recursion and the child-list recursion then both assign their result back to ID, and the caller continues from there. A field-level counter would also work, but the method already has its own recursive shape, and returning the count keeps it self-contained. On the lookup side, GetNextUniqueID also recurses into bItem.Items. AddChannel and AddBitChannel search CanMessages instead of the parent, so the maximum covers every message. GetNextUniqueID ends with ++ on a ref parameter, so each nested call probably bumps the shared value once more. That can leave gaps, but the result still lands above every existing ID, which is all that uniqueness needs. I still need to look at the unseen top of AddUniqueID to confirm where numbering starts, and update the Read comment to match.

SetDefaultByteFormat has a smaller version of the same issue. Its break only leaves the current loop. A recursive call that finds a channel deep down sets DefaultFormat, and then the outer loop keeps going and may overwrite it with a later channel. Returning a bool that means "found" lets every level stop at the first CanChannelItem, which is what the summary promises.

In Write, the output is built from GatewayFile.CreateGatewayTemplate, and nothing carries over the CANGWBAUD statement. I could teach the shared template about baud rates. It is simpler to collect this file's StatementItems whose text starts with "CANGWBAUD" and insert them before the template's last element. That keeps them in the body rather than after whatever closes the file. If no such statement exists, nothing is inserted and output is as before.

In the rename or clone path, the channel, input and scaling ChannelName all take newName. The scaling's own Name, however, stays assembled from the old channel name. Rebuilding it with AssembleScalingName after ChannelName is set keeps it consistent. This also matters for lookups that compare a view's ScalingName against the scaling name. The related definition-file work, such as Rescale tolerating null Views and calibration lists, and InputItem keeping its input token, goes along with this but does not need changes here.

Tests should cover the following. Read a file with two messages, each holding channels and a bit channel with masks, and check that all UniqueIDs are distinct. Add a channel and a bit mask to one message and check that the new ID exceeds every ID in the file. Round-trip a file containing CANGWBAUD and check that the line is still there and sits before the final template element. Check that DefaultFormat comes from the first channel even when it is nested and later channels differ. Check that a cloned channel's scaling name reflects the new channel name.